The Lightspeed scheduled task no longer fits the scheduler contract: the base maintenance class's progress event now has a different name, and the task's run method is not tied to the scheduler interface. The task should build again, be run by the scheduler, and keep reporting task-level progress.

At present the Lightspeed task's Run overrides the base Run. It calls MyBase.Run, returns early if CancellationRequested is set, and otherwise writes integrate.lightspeed.lastupdate. GetRunInfo reads that value back as LastRun. _Progress handles MyBase.Progress and raises ScheduledTaskProgress with only the task percentage and message. The NordeNor code now subscribes to the base class's ProgressEvent and CompletedEvent, so the base event is no longer called Progress. The Handles clause here is therefore stale. Run also lacks an Implements IScheduledTask.Run clause, so the scheduler's call would not reach this override.

I can put Implements directly on the Overrides Sub, which VB allows. That avoids writing a separate wrapper method and keeps cancellation and the lastupdate write in one place. The handler keeps forwarding only the task part of the progress, which still matches the interface's two-argument Progress as the other implementers now declare it. A test should call Run through an IScheduledTask reference. It should check that lastupdate is written when the run is not cancelled and left unchanged when it is cancelled. It should also check that base progress reaches ScheduledTaskProgress as taskperc and taskmsg. Other IScheduledTask implementers that derive from the same base probably need the same two fixes, and I still need to check them.